When a DataTable holding new WorkItemLayoutProperties rows is saved, each added row still carries its locally generated PropID instead of the identity the database assigned. Later updates or deletes, and child rows, then point at the wrong key. Saved rows should reflect their real PropID, and locally generated keys should never collide with real ones.

Right now the Added branch of the save loop maps the DataRow with MapRow and passes the result straight to Insert, then optionally calls AcceptChanges. The mapped object probably receives the database-generated PropID from Insert, but nothing copies it back into the DataRow. The table's PropID column is ReadOnly and AutoIncrement with the default seed and step, so new rows get small non-negative ids that can match existing database keys. A row accepted after insert keeps that placeholder, and any later Modified or Deleted pass will target the wrong record.

I'll keep the mapped value in a local, call Insert, and write its PropID into the row's PropIDColumnName column before AcceptChanges. Because the column is ReadOnly, I have to clear that flag for the write and restore it in a finally block, so the column's schema stays the same even if the assignment throws. I'll also set AutoIncrementSeed and AutoIncrementStep to -1, so placeholder keys are negative and can't collide with real identities while a new row's key is replaced, given the column is Unique. A test should add several rows, save them, and check that each row's PropID matches the database value, that the column is ReadOnly again afterwards, and that a later update hits the right record.